In the Building_3D line-clipping code, clamping a sloped line segment to a box limit can produce a point that is off the line. It keeps the Y-limit x-crossing but may switch y to the X-limit crossing, or the reverse. The resulting point should lie on the line and on a limit, so that clipped edges render correctly.

Right now, for a line with slope m and intercept n, the code works out x_, where the line meets Yminmax, and y_, where it meets Xminmax. It then always sets x = x_. It sets y to y_ unless x_ lies beyond Xminmax on the relevant side (greater when coFirst, less otherwise), in which case y becomes Yminmax. So in the default case the point is (x_, y_). That mixes the x of one crossing with the y of the other and is not on the line. The comment even says x is never clamped, which is the bug.

I intend to choose one whole crossing. The default becomes (Xminmax, y_), the X-limit crossing. When the condition holds, it becomes (x_, Yminmax). Both coordinates come from the same intersection, so the point satisfies y = m·x + n. I keep the existing branch conditions and only fix which coordinates go together, and I update the comment to match. A test should take a sloped segment that crosses each limit, with coFirst both true and false, and check that the resulting point lies on the original line and on one of the two limits.